In the Studio window's progress handling, the locals holding the progress total and done counts are named `k` and `d`. That makes the percentage math and the zero-total guard hard to read and check. They should have descriptive names, with no change in behaviour.

When a message carries a "progress" object, the handler reads "total" into `k` and "done" into `d` with `D`. The bar goes indeterminate when `k <= 0` or when `progress["done"]` is null. Otherwise it sets the value to `d / k * 100`, clamped to 0–100. The comment above talks about "total" and "done", but the code uses single letters, so a reader has to map them back each time. I'm renaming them to `total` and `done` to match the JSON keys and the comment. I'm not pulling the math out into a helper, because the logic is short and local. `this.progress` already separates the field from the JSON `progress` local, and `total` and `done` don't clash with anything nearby.

The edge cases stay as they are. A zero or negative total still keeps the division from running, a missing "done" still makes the bar indeterminate, and the clamp still bounds overshoot. The existing example of done 30 and total 120 giving 25 should still hold. A test, if one exists, would only need to confirm that value and the indeterminate fallback are unchanged.